Base64 calls written as a bare Convert can resolve to the wrong thing. Inside our own namespaces another Convert can bind first and break the build. Every such call should clearly mean the framework's Base64 conversion, with behaviour unchanged.

In this file, the dictionary serializer writes byte-array values with Convert.ToBase64String and reads them back with Convert.FromBase64String. Both calls sit inside Namespace Model. VB resolves a bare Convert through the enclosing namespaces before imports, so a Convert type or namespace under Model or the root would probably shadow System's. The same bare calls appear in the web service providers, the document store clients, the flow action and response serialization, and the licence manager, so all of them carry the same risk.

Renaming whatever might clash is not a good fix, because it pushes the problem onto any future name. A project-wide import alias would also be less explicit. Qualifying each call as System.Convert is local and plain. Behaviour should stay exactly as it is: Nothing is written as an empty string, and an empty TValue reads back as Nothing, so tests should pin that round trip (bytes 1, 2, 3 give "AQID"). Other unqualified Convert uses in the project still need a look.